Two behaviours in the run tests go unchecked today. Eating a hamburger should visibly tint the stomach-fluid image away from plain white. Turning on the kiddie generator should spawn kids right away. Both need test coverage so regressions in these visuals and spawns get caught.

The vomit test checks that eating a hamburger changes the seconds of puke left to 2.75. It never checks what the player sees. The stomach fluid is a UI Image on vomit.stomachFluid, and its color probably only updates in a per-frame update. So I first call Engine.Step() and then assert that the color is no longer Color.white. I avoid asserting an exact tint because that would tie the test to a colour table that may change, and "not white" is enough to prove the feedback fires.

The scoring test ends without checking the kid spawner. I activate Level1.kiddieGenerator, step once, and count Kid objects with Object.FindObjectsOfType. I assert a range of 3 to 4 rather than an exact count. Some kids may already be in the scene, and one may be spawned on the first frame. I still need to check how many exist before the generator is turned on.